A guarded-monster test asserts that the monster is in the follow-and-attack state after a single 100 ms zone update. That only checks an internal AI state. The test should instead prove that the monster really engages the player by dealing damage, before the rest of the test checks that the monster returns to its position.

Right now the test adds monster 1007 at (20,20) and a player at (23,20), calls PlayerReady, runs one Zone.Update(100), and asserts that monster.CurrentState is InstanceUnit.StateFollowAndAttack. That is tied to how the AI names its states. It also says nothing about whether the monster ever gets an attack off. One update may also be too few for an attack to land, so I can't just keep that single step and assert on HP.

I'll step the zone in 100 ms updates, up to 30 times, and stop as soon as player.CurrentHP falls below player.MaxHP. Then I'll assert that it did fall. The cap keeps a broken AI from hanging the test. Stopping early keeps the player near full HP for the later part, where the player moves to (80,20) and the test waits for StateBackToPosition. That leash-back check stays as it is. The test should pin down real damage, not a state class.